The trend's time and date format patterns, which start the trace configuration dialog's format fields, have no test. Nothing guards that these starting values follow the current culture's patterns, or that the time pattern carries milliseconds. A change to how the initial values are built could quietly alter the defaults users see. I want a test that pins the starting time and date patterns for a known culture, so that such a change fails a test. The test class's summary should also name this part.

The trace configuration tests cover two parts so far: the trace's editor position calculator and the variable settings' graph type. Both are created through `ComponentManager.Singleton.CreateInstance` from a type guid. The trend's format patterns come from initial value providers that the visual editor creates the same way, from the type guids that an element property names: {75F08C9B-2E89-447D-A28A-826A9BCA2C05} for the time and {DEB51002-F65A-44BF-A607-77172AFA1887} for the date. So I take the same route. I create each one by guid, assert that it is an `IInitialValueProvider`, and call `GetInitialValue(null)`. I don't construct the classes directly, because going through the guids also checks the registration the editor relies on.

The values depend on `Thread.CurrentThread.CurrentCulture`, so the test fixes the culture to `CultureInfo.InvariantCulture` and restores the previous culture in a finally block. Without that, the result would change with the machine's locale, and a failure would leave other tests running under the wrong culture. Under the invariant culture I expect "HH:mm:ss:ms" for the time and "MM/dd/yyyy" for the date. The time value is probably the culture's time pattern with the milliseconds part appended as ":ms". The test should pin that exact string, odd as the "ms" form is, rather than a standard fractional-seconds specifier, because it is what users get today. I pass null as the argument to `GetInitialValue`, on the assumption that the providers don't read it. That still needs a look if either one turns out to use it.

The class summary, which lists the dialog parts the tests cover, gets the trend's format patterns added. The test needs `System.Globalization` and `System.Threading` imports.